The DAO code for event histories, machines, server definitions and machine access histories is full of redundant casts: enum zero values, typed nulls passed as arguments, and anonymous delegates wrapped in explicit command types with their results cast back. These casts make the data-access code harder to read and review. Remove them so the code is cleaner, with no change in behaviour.

In the event history DAO, the Execute/Hardware loop starts targetExecuteOrHardwareError as (StatusType) 0 and compares changedErrorStatusTmp against (StatusType) 0. The paging query passes (List<string>) null as the last argument to the call that builds the SQL text. In C#, the constant literal 0 converts implicitly to any enum, so both enum casts can go. The same kind of noise shows up elsewhere: condition.GetSql(..., (List<string>)null) in the machine and server-definition DAOs, and in the access-history DAO, ModifyModel, ReadModel, EnumerateModel and GetType calls whose delegate is cast to ModifyCommand, ReadCommand<T>, EnumerateCommand<T> or GetTypeCommand<T>, with the result cast back again.

Each cast has to be redundant, not just ugly, before it goes. For the typed nulls, I need to check that GetSql and the query-formatting helper have no other overload that takes a reference type in that position. If one does, a bare null becomes ambiguous or binds to a different overload. For the delegates, the compiler has to infer T from the anonymous method's return type, and the helpers have to return T rather than object, or the removed outer casts will break the build. The literal-zero rule covers only the constant 0, so the enum edits must not touch any non-constant value. The build is the main check. Existing tests for the Execute/Hardware loop and for @start/@end paging (index 11, count 10 giving rows 11 to 20) should pass unchanged.